Two mission cases in the autopilot go wrong. Asking for a lower orbit from a higher one, for example 150 km from about 800 km around Kerbin, should end with the orbit rounded at the asked height, not left tilted or off. Asking to land while flying with the periapsis still in the air should climb to orbit first, not report "You're already on Kerbin". Both need to work, with tests for each.

Two branches in the mission code cause this. In the ascent branch, the test for "already there" is `legs.Count == 0 && goal == Goal.Land`. The branch is entered when `V.LandedOrSplashed` or when the periapsis is below `InOrbitPe`, so a ship flying with its periapsis in the air counts as landed and the mission finishes at once. I add `V.LandedOrSplashed` to that check so such a ship falls through to `StartAscent`. In `ExecOrbitTrim`, step 0 calls `ChangeApAtPe(V, orbitAlt)`, and step 1 always circularizes at the apoapsis. From an orbit higher than asked, step 0 brings the far side down to `orbitAlt`, so that side becomes the periapsis. Circularizing at the apoapsis would then round the orbit at the old height. After step 0, step 1 should circularize at whichever apsis lies closer to `orbitAlt`, using `CircularizeAtPe` or `CircularizeAtAp`. That covers both directions without keeping a separate flag for climbing or descending, and I'll update the comment to match.

The tests should pin down these cases. Starting from an 800 km orbit and asking for 150 km should leave both PeA and ApA between 145 and 155 km. Asking to land from a 660 km orbit around Kerbin should log "Mission: land on Kerbin" and then "Launch to 80.0 km orbit".